The label-to-identifier mapping turns "Cell Reynold’s number" into a misspelled identifier missing its final letter, so that quantity cannot be matched downstream. Separately, when the conversion method throws, the caller gets back whatever the result held before the failure instead of something usable. Both need fixing.

The dictionary built in this class maps display labels such as "Mach number" or "Static temperature" to hyphenated identifiers. The entry for "Cell Reynold’s number" maps to "cell-reynolds-numbe". That is clearly a typo, because every other entry spells out the full lowercase words. Correcting the value to "cell-reynolds-number" is the whole fix. The key keeps its curly apostrophe, so any lookups that depend on that exact key still match. I should probably search the project for the truncated string in case something was written to expect it.

Further down there is a try/catch that swallows the exception and then returns lReturn, which may still hold its earlier value. Setting lReturn to iFilePath in the catch makes a failure fall back to the input path, which is a sensible pass-through. I'm not rethrowing because the method is plainly meant to tolerate errors quietly. A test should check the corrected mapping and confirm that a forced failure returns iFilePath unchanged.